The coin-spawn code in MoneyEmitter copies the emitter's x and z onto each new coin through throwaway locals and a duplicate Vector3. This makes a simple position copy hard to read. It should read as a plain get–modify–set on one vector, with no change in where coins appear.

Right now, after a random prefab is instantiated, the code reads the emitter's x into emitterX and writes it into a copy of the coin's position. It then does the same for z through emitterZ and a second vector, position1. The extra locals add nothing. I'll read base.transform.position.x and .z directly where they're assigned, and reuse the one position variable. The coin keeps its own y, and each axis is still written back to coin.transform.position before the next read, so the result is the same. I considered setting x and z together in one assignment, which would also work, but I'll keep the two separate writes so the change stays purely cosmetic.

MotoPriceController has the same lockerX pattern, so I'm cleaning it up too. A test should check that a spawned coin's x and z equal the emitter's and that its y is unchanged.